On this screen, `GetUserAuth` never works correctly for one of the organisation levels. The headquarters check appears twice, so the branch meant to look up the user's organisation under "A20" can never run. Users at that level end up with no organisation assigned. Each business organisation level (headquarters, region, brand, dealer) should get its own lookup, so that the screen's access scope is correct for everyone.

Right now `GetUserAuth` tests `Global.RunTimeInformation.BusinessOrganization` in order. `Group` looks up "B00" and returns. `Organization` looks up "B10" and does extra work when a match is found. A second `Group` test would look up "A20". `CompanyDealer` returns without a lookup. The first `Group` test always returns before the second one is reached, so the "A20" branch is dead. Brand-level users fall through every check and leave `userAuth` null. The cause is that the comparisons name the wrong members. The levels this screen distinguishes are headquarters, region, brand and dealer, and the enum probably exposes them as 总部, 大区, 品牌 and 经销商.

Deleting the duplicate or reordering the tests would not help, because the brand level needs its own member. So I will point each branch at its matching level and leave the lookup codes, the early returns and the null-check body as they are. Levels that match none of the four still leave `userAuth` unset. I need to confirm that these member names exist on `Global.BusinessOrganization`. The similar `GetUserAuth` methods on other screens likely need the same correction. A test should pin down, for each level, which code is passed to `GetPersonRelatingOrg`. In particular, the brand level must reach "A20" and must not be caught by the headquarters branch.